When an EQ point on the equalizer draw board is dragged, or its Q is changed with the mouse wheel, the EQ and high/low-pass panels do not reflect the new values before they are sent. The page should sync the panels first, so what is sent matches what is displayed.

Today, at the end of a drag or wheel change, the board writes the new Gain and a clamped, rounded QValue into eqValue[index]. It then calls only SendEQValueAction(index). Double-clicking a point calls NotifyChangeMouseDownEQ(index), which the page uses to select the point and show its values. The page probably sends based on what the panels hold, so after a drag it can send stale panel values, or send before the panel has been refreshed.

I'll call NotifyChangeMouseDownEQ(index) just before SendEQValueAction(index) in the same path. The page then writes the point's values into its data and refreshes the EQ or high/low-pass panel before sending. I'm reusing the existing callback instead of adding a new one, since it already does the select-and-refresh work. The same call covers indices 100 and 200 for the high-pass and low-pass points. I'll update the class summary to describe this order. A test should check that after a drag or wheel-Q change the notify callback fires before the send callback, with the same index.